The command that reports login and authorization status keeps the editor in a local named `ed0`. The trailing zero suggests a second or temporary editor somewhere, but there is only one. Anyone reading the method has to stop and wonder about it, and the name doesn't match the plain editor naming used elsewhere in the project. Please give it a clear, ordinary name throughout the method. What the user sees must stay exactly the same: the messages, their order, the keyword prompt, and the early exits.

The method gets the active document's editor through the null-conditional chain on `MdiActiveDocument` and returns quietly if there is none. It then calls `LicenseGate.Inspect()` once and writes a header line. It writes one of three status lines depending on `gate.Kind`. If `DevBypassEnabled` is set, it writes a warning and stops. Otherwise it writes a hint and shows a keyword prompt with P, W and C, where P is the default and `AllowNone` is on. Every write and the `GetKeywords` call go through the same local, `ed0`.

Nothing is broken in how it behaves. The problem is only the name. `ed0` hints at an `ed1` or a shadowed outer `ed` that doesn't exist, so a reader hunts for it. The plain name `ed` says what the variable is and matches the usual naming for an `Editor` local.

The fix is a straight rename of the one local and every reference to it. I won't add a wrapper, and I won't put a shared editor-fetching helper in place of the inline `MdiActiveDocument?.Editor` lookup. That would spread the change beyond this method, and the task is to clear up one confusing name, not to restructure how commands find the editor. I'll keep the fully qualified `Autodesk.AutoCAD.ApplicationServices.Core.Application` as it is for the same reason.

Before renaming, I need to check a few things in the method. It must not already declare an `ed`, either in a nested scope such as the block inside the `Valid` case or further down. C# would reject the conflicting local, so the compiler catches a clash, but I'd rather know up front. I also need to look at the code after the `kr.Status` check. The handling for P and W runs below that point, and any use of `ed0` there has to be renamed too. Since no other file changes, nothing outside the method can refer to this local. The one `WriteMessage` call split across two lines keeps its string concatenation unchanged. Only the receiver's name changes, and I'll leave the continuation indentation alone. The message text, including the full-width spaces and emoji, must stay byte-for-byte identical.

No new test is needed to pin down behavior, because behavior shouldn't move. A clean build is the main check. If there is a harness around this command, it should confirm three things. With no active document, nothing is written. Each gate kind produces the same lines as before. With the development bypass flag on, the command stops before the prompt. Checking those is enough to show the rename changed nothing a user can see.